The HTML editor menu code in the main form reads the same editor setting several times in a row: the name twice when labelling the menu, the path up to three times when launching. Each read repeats the lookup. It should be read once and reused, so the label, the check and the launch all use the same value.

Right now ShowEditorName calls EditorSetting("HTMLEditorName") once to test for an empty string and again to build the "Edit with …" caption. In mnuHTMLEditor_Click, EditorSetting("HTMLEditorLocation") is called for the empty check, again for Process.Start, and a third time inside the Catch when building the error message. I haven't checked how costly EditorSetting is. It probably reads from a settings store, so these are repeated lookups. If the value changed between calls, the check could pass on one value and the launch or the message could use another. Reading once into a local (EditorName, EditorLocation) fixes both and makes the code easier to read.

The behaviour should stay the same. The empty-string tests, the MsgBox texts, and the quoting of fileloc with Chr(34) all stay as they are. In the click handler I read the location before checking fileloc. That adds one lookup even when no page is open. I accept that because it is harmless. I'd test three cases: the caption with an empty name and with a set name, the message when the location is empty, and that the error message names the same path that was tried.